The guidance code checks the guidance step kind by casting it to int and comparing it with 0. It also sets IsShowGuidance twice when guidance starts. Both make the intent harder to read. The check should name the main-plot kind directly, and the duplicate assignment should go, with no change in behaviour.

Right now the step check in GuidanceManager casts GuidanceList[GuidanceNum].kind to int and compares it to 0. The comment then has to explain that 0 is MainPlot. That only stays correct while MainPlot keeps the value 0 in the enum. I'll compare against GuidanceKind.MainPlot instead. That matches what the comment means, and it doesn't break if someone reorders the enum. I'm keeping the note that MainPlot is also the default when neither the JSON nor OnAfterDeserialize sets kind, because that is still true only while MainPlot is the zero value. That dependency is worth leaving written down.

Separately, the start-up branch sets IsShowGuidance = true twice around GuidanceNum = 1. The second assignment adds nothing, so I'll drop it. The CameraMove.IsMove = false line and the call to MainScenesGuidance stay as they are.

A test should confirm two things. A step whose kind is MainPlot still sets the "MainPlot" PlayerPrefs key and goes through MainScenesGuidance. A step with any other kind does not.